Several locals in the server download code have names that say nothing about what they hold. The XName for the address-data or calendar-data element is called ns_oadn. The response ETag lands in s1. The dictionary of entries that download_entry builds and hands to download_entries is called e. Anyone reading or debugging this sync path has to trace each one back to its source to learn what it means. I want these renamed to describe their contents. Behaviour must stay exactly the same. This fits a wider readability pass over the add-in's internals and tests.

In the multiget parsing I build an XName that is either carddav address-data or caldav calendar-data, depending on is_card. I then pass it to find_propstat to pull the item body out of each response. Its current name, ns_oadn, reads like a namespace, but it is a full element name. I'll call it data_name, because that is the role it plays in the find_propstat call. In the per-href download path, the ETag from response_headers sits in s1. That name sits right beside a separate s, which holds the item body, so the two are easy to mix up. I'll rename s1 to etag. The value goes straight into dfi.etag, so it should read as the same thing at both ends.

In download_entry the single-entry dictionary is called e. Its key is href_key hk, and its value is null, which marks an href to fetch with no local info. It is passed by ref to download_entries and then looked up with TryGetValue. I'll rename it entries, the plural of what it holds. The existing comment about null values still holds. These are all locals, so nothing outside their methods refers to them. The ETag check, the Status below 300 test, process_downloaded_item, and the fact that entry_id is taken from kvp.Value all stay as they are.

I'm doing the same kind of cleanup elsewhere at the same time. The timer callback named ai becomes sync_with_server_callback. prefTags, which holds the N elements, becomes n_props. In the server tests, dbe_cnt and f_p become op_cnt and entry_url. No test needs to be added. The existing op_cnt checks in run_all_server_tests confirm that an idle sync issues no server operations, so they do not exercise download_entry or the multiget path. They should pass unchanged, and a clean build is enough to confirm that no reference was missed.